When a job run finishes, its EventLog record gets only the final status and the notes. The run's error message ends up in the alert email but never in the log. The error text should be stored on the EventLog record too, so failed runs can be looked into from the log alone.

CompleteJob turns an InProgress status into Completed. If there is an EventLogID, it calls EventLog_Complete.Execute with the status and result.NotesText, and result.JobErrorMessage is never passed. That message only reaches the email sent for aborted or errored runs. The fix is to give Execute a fourth argument for the error message, sent to usp_System_ProcessEventLog_Complete as an ErrorMessage parameter. I make it Optional with a default of Nothing so any other callers still compile as they are. I pass the message rather than folding it into NotesText, which keeps notes and errors apart in the record. The stored procedure has to accept the new parameter, and that still needs checking on the database side.

Edge cases: JobErrorMessage is often Nothing on a clean run. The parameter helper probably needs to send DBNull for it, and that is worth confirming. If the complete call itself fails, the procResult error is added to JobErrorMessage after the write, so that text only reaches the email. A test should check that a run with an error message stores it on the EventLog record, and that a clean run stores null.